The import queries decide which rows the user picked by comparing the temp table's IsSelected column against the "No" member of a general-purpose selection enum. That enum does not describe this column. The code that fills the temp table and the SQL that reads it can drift apart without anyone noticing. I want every query that filters on this column to take its "unselected" value from a type that belongs to the temp-table column itself. Import results must not change: unselected rows stay excluded, and any other value still counts as selected.

Every query in this importer that reads the temp row table filters with nearly the same fragment. It appends "TempTableRighe.IsSelected <> " (written "< >" in the two branches that also match on LinkCodArtPadre) or "TempTable.IsSelected <> ", followed by the short value of IsSelected.No. The fragment appears in the join that picks document rows, in both branches of the movement query and the lots query, and in the footer query with SELECT DISTINCT. It also appears in the per-row {C} query, the ATTDocPA query, and both halves of the services UNION ALL, one for Accorpabile = 0 and one for Accorpabile = 1. The comments say plainly that any value other than No counts as selected, so the test is inequality against one sentinel.

The trouble is where that sentinel comes from. IsSelected is a general selection enum, and nothing ties it to the values written into this temp table column. The code that writes the column probably uses its own notion of selected and unselected. If the two ever disagree, or if IsSelected is renamed or reused, every filter here silently selects the wrong rows. I am introducing TempTableColumnIsSelected, with an Unselected member, as the type that describes this column. The readers should use it so that writer and reader share one definition.

I am keeping the query shape exactly as it is and changing only the constant. One alternative is to flip the tests to equality against a "selected" member. That would change behaviour for any other non-zero value the column might hold, which the comments treat as selected. Another is to pass the value as a SQL parameter. That would touch every command builder for no real gain, since the value is a compile-time enum cast to short, just as before. The cast stays so the concatenated SQL still holds a plain integer literal.

The main risk is the numeric value. TempTableColumnIsSelected.Unselected must equal what IsSelected.No produced, or else whatever value the writer actually stores for an unselected row. Otherwise every filter flips, and imports either pull in unselected rows or drop all of them. I need to check the enum's underlying values and make sure the code that fills the temp table uses the same type. The code that creates the table with the column should use it too. I also need to search the rest of the project for any remaining IsSelected.No comparisons against this column, because a missed one would leave two definitions in play.

Behaviour in the row-dependent queries must stay as it is. The lots query that matches on IdRiga or LinkCodArtPadre relies on DISTINCT to collapse double matches. The footer relies on DISTINCT to avoid repeating once per row. The services union keeps repeats in the first branch and groups only the second. Only the constant in the selection predicate changes in each of these. The joins, the QtaDaEvadere and TipoRiga conditions, and the grouping stay untouched.

A test should fill a temp table with rows marked unselected, rows marked with the selected value, and rows with some other non-zero value. It should then check that each query returns rows only for the second and third groups. It should include a document with only unselected rows to confirm that nothing from that document appears in the footer, ATTDocPA or services results. It should also include a parent-and-child pair where only the child is selected, to pin down the LinkCodArtPadre matching in the movement and lots queries.